The Xamarin Android Player installer check keeps the offered version from `Info.Version` in a terse local, `newver`. Similar checks across the installer use equally cryptic names. The variable should have a name that says what it holds, so the version-comparison logic reads clearly and matches the naming in sibling installer items. Behaviour must not change.

Right now the check reads `Info.Version` into `newver`. If that string is null or empty, it logs that the version is not a string and leaves the item as not installed and needing install. If an installed version is found, it tries to parse `newver` into `newVersion` and logs an error when that fails. The name `newver` sits uncomfortably next to `newVersion`, its parsed form, and `xapVer`, and it doesn't say that the string is what the feed offers. The fix is to rename it to `offeredVersion`, which is the term the surrounding comments already use.

This is a pure rename. The null-or-empty test, the `TryParse` call and the error message format string stay as they are, with only the argument name changed. The other installer items get similar renames in the same pass so they all read alike. No tests should be needed beyond the existing ones continuing to pass.